The activation test only checks the hook manager's summary flags (IsMouseAllowed, IsKeyboardAllowed, IsPasswordKeysOnly). It never checks which keys actually get through. In password-keys mode, letters, digits, keypad digits, Backspace, Enter and Shift should pass, while Escape, Tab, Alt and the Windows key should not. When keyboard input is fully blocked, no key should pass, and after the window is deactivated every key should pass again. The registration test also doesn't cover a registration with no name entered, or confirm that nothing is written to disk when registration is refused.

Today the activation test sets the hooks with AllowMouse(false), runs the window's activated and deactivated commands, and checks the received activation states and the three flags. The flags could look right while the per-key decision is wrong, so I want to query IsKeyAllowed directly with a fixed set of virtual-key codes. The set is A, 5, keypad 5, Backspace, Enter and left Shift, which a password field needs, and Escape, Tab, Alt and left Windows, which it must not get. I call AllowMouseAndSomePasswordKeys and expect exactly the first six to pass. Then AllowMouse(true) should let none through. I keep AllowMouse(false) as the last call, so the rest of the test starts from the same state as before. After deactivation, every key in the set should be allowed again, next to the existing flag check.

The registration test currently fills in PsychName, a session id and an arbitrary code, and checks only that the status is Invalid and the view stays open. I want it to cover the empty-name case instead, so I drop the name assignment and rename the test to match. This probably relies on the view model's name being empty by default, which I should confirm. The new check is that License.EncryptedFilePath does not exist afterwards, so a refused registration writes nothing.

That file check only means something if no earlier test or fixture setup left the file behind. I still need to check whether anything in the suite writes it, and clean it up there if so. The file now also needs System.IO for File and System.Linq for Select.